Two things in the main window lose the user's work when they back out or something goes wrong. If opening a .ppi protocol fails, whether the loader returns nothing or throws, the script already in the editor is gone and the editor stays disabled. The previous protocol should stay loaded, with its file path and editing ability intact. Likewise, when asked to save unsaved experiment changes before starting over, choosing Yes and then cancelling the save dialog still clears the experiment. Cancelling that dialog should abort the whole operation, just like choosing Cancel.

In BtnOpenProtocol_Click the handler switches to a wait cursor and then clears Editor.Script to null before loading, so a slow XAML parse does not hang. After the load it assigns the result back to Editor.Script. If the result is null it only clears the cursor and returns. If the load throws, it shows a warning and returns. Either way the editor is left holding no script and stays disabled. By that point FilePath.ProtocolFile probably already points at the file that failed, since the warning text reads it. A single bad file therefore throws away a working protocol.

To fix this I will capture Editor.Script and FilePath.ProtocolFile right after the cursor changes and before the script is nulled. Both failure exits then put the file path and script back and set Editor.IsEnabled to previousScript != null. I want to keep the temporary null assignment, because it exists for a real reason, and restoring afterwards is simpler than trying to load into a side variable first. In the catch block the restore has to come after ShowMessage, so the warning still names the file that failed rather than the old one. When no protocol was open before, the previous script is null and the editor correctly stays disabled. I will also update the method's summary and the inline comments, which currently describe the disabled editor as intended.

The experiment handlers have a separate problem. BtnNewExperiment_Click asks Yes/No/Cancel when blnExperimentChanged is set. On Yes it opens a save dialog and saves only if the dialog returns true. If the user cancels the dialog, nothing is saved and the code falls through to the clearing path, so the unsaved experiment is discarded. The summary even records this as current behaviour. A second handler further down has the same prompt-and-save block with the same gap.

In both places I will add an else branch to the dialog check that sets blnCreateExperimentCanceled = true and returns. This matches what the explicit Cancel answer already does. Setting the flag matters, and not just returning, because other code probably reads blnCreateExperimentCanceled to decide whether to continue. I still need to confirm which callers depend on it for the second handler. The No path and a successful Yes save keep their current flow, and the summary for BtnNewExperiment_Click needs rewording.

A test should check three cases for protocols. Loading a good protocol, then a file that makes the loader return null, should leave the original script, the ProtocolFile and an enabled editor. The same should hold when the loader throws, and the warning should still name the failed file. When nothing was loaded before, a failure should leave the editor disabled. The wait cursor should be cleared on every exit. For experiments, choosing Yes and then cancelling the save dialog should leave the experiment untouched, set blnCreateExperimentCanceled and stop creation, in both handlers.